The CDU display handlers and a few nearby helpers are harder to read than they need to be. In onCdu1Display and onCdu2Display, the incoming display XML sits in a variable named dataRef, which suggests a simulator dataref. Elsewhere, values go into a temporary only to be returned on the next line. I want these spots tidied so names match what they hold and redundant locals are gone. The tidy-up must not change behaviour: same parsing, same fallback and same broadcast topics.

ParseCduDisplayXml builds an anonymous object into a local called display and then returns it unchanged. The method that returns the first leg stores Legs?.FirstOrDefault() in currentLeg inside the lock, and returns that right away. Both onCdu1Display and onCdu2Display take the object, turn it into a string named dataRef, skip it if it is blank, and try to parse it as XML. If parsing fails they log an error and send a payload of { raw = dataRef }, then broadcast on "fmc/display/1" or "fmc/display/2". The name dataRef is misleading, because the value is display XML and not a dataref. That matters in a codebase where DataRef is a real type used by the announcement logic.

I will rename the local to displayXml in both handlers and return the anonymous object and the first leg directly. The return stays inside the lock, so locking behaviour is the same. I could fold the two CDU handlers into one method that takes the topic and label, since they differ only in those. That is a structural change, though, and I will keep it out of a pure rename pass. The same kind of cleanup probably suits the other files that change alongside this one, where misleading locals get renamed and unused results are dropped.

Nothing observable should change. The anonymous payload keeps the raw property name, because web clients probably depend on it. A test should feed well-formed XML, malformed XML and whitespace input to each handler. It should check the broadcast topic, the parsed shape and the raw fallback, and that blank input broadcasts nothing.